The private helper that turns a package's UIDeviceFamily into the integer stored in the database is named as if it converted PackageType. That misleads anyone reading the two save paths, because PackageType is converted on the very next argument with Convert.ToInt32. The helper's name should describe what it actually converts and match the reverse reader, GetUIDeviceFamilyfrom_C_UIDeviceFamily. Stored values and behaviour must stay exactly as they are.

Right now GetPackageTypeIntfromC_PackageType takes a UIDeviceFamily and switches over it. Its own summary says that anything unrecognised becomes 0, and that GetUIDeviceFamilyfrom_C_UIDeviceFamily reads 1 and 2 back as the same members and 3 as iPhoneAndiPad. So the method only handles device family and never touches PackageType. The name probably came from copying a neighbouring converter. It is risky because both insert/update paths pass package.UIDeviceFamily to it, right next to Convert.ToInt32(package.PackageType). Someone skimming could think PackageType is being converted twice, or "fix" the argument the wrong way.

I'm renaming it to GetUIDeviceFamilyIntfromC_UIDeviceFamily so it mirrors the existing reader's naming, and updating the two call sites that build SQL values. I'm leaving the body, the mapping and the doc comment alone, so the stored integers can't change. Renaming is better than adding a wrapper or keeping an alias: the method is private, so nothing outside the class can depend on the old name. It's still worth a project-wide search for the old name in case a third caller or a reflection-based use exists. A round-trip test would be useful: save a package with each UIDeviceFamily value, read it back, and confirm the results match what the summary describes.